The rate dialog sets the review flags with a bare literal 1. Readers have to guess that 1 means "on", and the meaning can drift from whatever convention the rest of the code uses for these flags. The flag writes should state their meaning in the code, with no change in behaviour.

In RateDialog, RatePositive sets SaveData.AppRateFlg and SaveData.FirstAppRateFlg to the literal 1. RateNegative sets SaveData.AppRateFlg to 1. PlayerPrefs.Save is then called, so the values persist even if opening the store ends the process. The 1 is a magic number: nothing at the call site says it means "the user has been asked" or "on". If the project ever changes how it encodes the flag, these writes won't follow. The project already has a FlagName enum with an On member, and I want to use it here.

Casting (int)FlagName.On keeps the stored type an int. That means SaveData's int properties and whatever PlayerPrefs keys sit behind them need no change. The one risk is that FlagName.On does not equal 1, which would silently change saved data. I need to confirm its value. I also want to check other places that compare these flags against 1 so they read the same way. A test should pin that both RatePositive and RateNegative still persist the same integer as before.